When I open an existing paid entry, the room's current stay gets attached to it instead of the stay the entry was originally recorded against. Reopening and saving an old entry can therefore move it to a different stay. An entry must keep its own stay.

The loader reads edate, unit, descx, amount, comment, curr and rate from paid for the given ref and typed, then fills the form. Going by the symptom, assigning Room.Text triggers a lookup of the room's current stay. This is probably a TextChanged handler that writes the check-in into Room.Tag. As a result, a historical entry picks up whichever stay is active now. I'll add chkin to the select and assign it to Room.Tag right after Room.Text, so the stored value overrides what the lookup just set. I considered suppressing the handler while loading, but that is more fragile than overwriting the tag afterwards.

The save path still needs a look, to confirm it reads Room.Tag and writes it back to chkin. If a user edits the room after loading, the handler should still replace the tag, and that behaviour is correct. Older rows may have an empty chkin, and the code that consumes Room.Tag has to tolerate that. A test should load an entry whose chkin differs from the room's current stay and check that Room.Tag keeps the stored value, both after loading and after saving.